The mapping layer has several bugs that break ordinary use. Enum columns stored as numbers fail to load, even though the documentation says both names and numbers work. Passing an enum value whose type already matches the target type also goes wrong. If an item is added to a tracked collection and then removed or replaced before saving, a DELETE is still issued for a row that was never inserted. Loading key items sets every mapped column, including ones the column filter excludes. I want numeric enums to load, matching enum values to pass through unchanged, no DELETE for never-saved items, and the filter respected.

FromDbValue turns DBNull into null and sends every enum value through TypeDescriptor's converter for the enum type. The summary claims this handles both underlying numbers and names, but an enum's TypeConverter converts from strings. An Int32 or Int16 coming back from a reader is probably rejected. So I keep the converter for strings and treat anything else as a number. I change that value to the enum's underlying type with Convert.ChangeType and pass it to Enum.ToObject. This covers a database column whose integer width differs from the enum's underlying type, such as a long column holding a byte-backed enum. I could have used Enum.Parse on the value's ToString, but that goes through text for no reason. The summary needs rewriting so it stops claiming the converter handles numbers.

ToExternalValue has the opposite problem. Whenever the value is an enum, it calls ConvertTo with the target type, even when the target type is that same enum type. Asking an enum converter to convert to its own type is, I expect, unsupported or at best pointless. So the conversion should run only when the value's type differs from the requested type. The value is then returned as is.

The collection tracking is the larger issue. RemoveItem already takes a matching key out of addedItems and also cleans up pending updates, but it still adds the item to removedItems unconditionally. The comment describes this as intended, yet on save it issues a DELETE for a key the database has never seen. That either does nothing or, worse, hits an unrelated row that happens to share the key. I track whether a pending insert was found and only record the removal otherwise. SetItem has the same flaw: it always adds the old item to removedItems. There I use the result of addedItems.Remove(oldItem) to decide. That matches by reference rather than by key, which I think is fine for the element actually sitting at that index. Both comments have to change to describe the new rule. Replacing an item still counts as delete-plus-insert even when the keys match.

In the key-item loading loop, every mapping with a column name is set from the reader. That ignores columnFilter, which I believe is already in scope there and may be null. A filtered query probably doesn't return the excluded columns, so indexing the reader by name would fail. Other code that uses columnFilter still needs a look for consistency. Tests should cover five cases: an enum loaded from an int and from a string; an enum passed to ToExternalValue with its own type; add-then-remove and add-then-replace producing no DELETE; remove and replace of a loaded item still producing one; and a filtered load not touching excluded columns.